The helpers that turn patient text into display strings take their input as `object` and cast it to `string` inside. A caller can pass a non-string, and the mistake only appears at runtime as an InvalidCastException. Make these helpers accept only strings, so the compiler catches wrong arguments. Null or whitespace text must still show the bracketed "unknown" or "not available" placeholder.

Today ConvertTextToUserInterfaceConformConditionalUnknownText, ConvertTextToUserInterfaceConformConditionalNotAvailableText and the shared ConvertTextToUserInterfaceConformConditionallyReplacedText all take `object text`. The shared one casts it to string twice: once for the IsNullOrWhiteSpace check and once for the return. Its own comment admits the cast throws for non-strings. Nothing gains from the object signature except room for that failure. I change the `text` parameter of all three to `string` and drop both casts. The placeholder logic stays the same: null, empty or whitespace gives "<replacementContent>", and anything else comes back as it is. I leave `replacementContent` as object because it only feeds string interpolation and can never throw. I reword the comment to describe only the placeholder rule.

The compiler now rejects any caller that passes something other than a string. So I still need to go through the callers across the project and fix any that pass non-strings, probably with an explicit conversion that keeps today's output. Null passed as a string still keeps its placeholder behaviour. Tests should check that null, empty and whitespace input give "<unknown>" or "<not available>" in lower case, and that normal text comes back unchanged.